When the TCP comms client is asked to connect to a different host, port or buffer size, it keeps reusing the client built on the first connect, so the new target is silently ignored. Connecting should honour the values passed in. Also, an asynchronous send that Crestron reports as pending is wrongly treated as failed.

In ConnectTo, the TCPClient is built only when _client is null. After that it is reused as is, so a later call with another host, port or bufferSize still talks to the old endpoint. I compare the requested values against the existing client's AddressClientConnectedTo, PortNumber and IncomingDataBuffer.Length. If any of them differ, I unhook _onCrestronSocketChange, dispose the client and null it, so the existing creation branch builds a fresh one. Unhooking first stops a disposed client from raising status events into this object. When the values match, the current reconnect path still runs. I am making the same change in the SSL wrapper, where PortNumber needs an int cast.

The async send currently counts anything other than SOCKET_OK as a failed queue. SOCKET_OPERATION_PENDING means the send was accepted, and its TX comes later from _onCrestronSocketSend, so I accept that code too. The UDP and SSL sends get the same fix. Tests should cover three things: reconnecting with a changed port builds a new client, reconnecting with the same values reuses the old one, and a pending async send raises no zero-byte failure.